Several action steps misbehave on inputs the editor allows. An instant move with rotation adds the configured angle to the current rotation instead of setting it, so it disagrees with the tweened path. Move and rotate steps fail when the target is something other than a hotspot or a GameObject, such as a bare Transform, when they should use the configured target position. A rotate step with no movable should finish at once. The right-hand slot joint should keep the connected anchor we configure. A chosen NPC whose hand is still busy should not leave its interaction steps hanging.

In SubActionSimpleMove the instant branch with withRotate sets the position, then calls goMovable.Rotate(targetRotate). That adds to whatever rotation the object has, while the tweened path below treats targetRotate as an absolute world angle. Starting at a yaw of 30 and asking for 90 ends at 120, not 90. I want eulerAngles assigned directly so both paths agree. The target lookup has a second fault, in SubActionSimpleMove and in SubActionRotateTo. When targetObject is not a hotspot, the code casts it to GameObject and calls GetComponent on the result. If a Transform or another component is assigned, that cast gives null and the call throws. SubActionRotateTo has the same pattern for movableObject. A step with no movable therefore throws instead of ending.

I could try to make the lookup smarter, for example by taking a component's GameObject. The existing fallback is simpler: anything that is neither a hotspot nor a GameObject uses targetPosition. So I only guard each cast with a null check and let the existing branches handle the rest. The doc comment on SubActionRotateTo's OnStart should say that without a movable the step ends at once. That behaviour should be checked in the code that follows the guard. Instant rotations with a movable still wait for OnStopMove.

On the hand joint, rightslot's connectedBody is assigned before connectedAnchor. With autoConfigureConnectedAnchor left on, Unity probably recomputes the anchor, so our values may not hold. I turn auto-configure off right after assigning connectedBody.

Tests should pin the new behaviour down in this file. For rotate-to, a Transform target with targetPosition (3,1,0) should turn the player at the origin to face right, and a following step with no movable should finish. For simple move, the box starts at a yaw of 30 and gets an instant move with rotation to 90 toward a Transform target. It should land at targetPosition with a yaw of 90 to two decimal places. For interact, I trigger a chosen-NPC interaction and start a second one on the same NPC half a second later. Shortly after, neither should still be running, because the stop raised as the next interaction starts should end the step. How that stop reaches the step still needs a look in the interact code. The joint test gains an assertion that autoConfigureConnectedAnchor is false.